The account storage code is hard to read and easy to misread. In the save routine, the encrypted description is kept in a variable whose name, elsewhere in the file, means the account name. The writer that creates an empty accounts file has a misspelled name, and a node list is named as if it held one node. There are also redundant per-loop resets and needless conversions. I'd like this tidied so the names say what they hold. The files written and read, and the hashing and decryption results, must stay exactly the same.

In the loading path, child elements are walked through an XmlNodeList named `node`, and each entry is bound to `nodo`. That reads as if the list were one node. When no file exists, an XmlTextWriter called `textWritter` writes an empty "Accounts" root. The save routine is the worst part. It declares `usr, pwd, nm, nom, unm, nam, pas, dsc`, resets all of them to empty strings at the top of every iteration, and then stores `Encrypt3DES(dsc)` in `nam`. That value is what goes into the "description" element. In the loader, `nam` holds the account name, so anyone moving between the two methods could easily conclude the wrong field is being written.

My plan is to rename and nothing more. The list becomes `nodes`, the writer becomes `textWriter`, and the encrypted description gets its own variable, `dscenc`, which is what gets written into "description". I'm not reordering the elements, touching the encryption calls, or merging the load and save field handling. Any of those would widen the change past what the file format can safely absorb. With `nam` no longer used in the save loop, I drop it from that declaration.

The per-iteration resets to "" are dead stores. `nm` and `usr` are assigned from `temp` right away. `pwd` and `dsc` are probably assigned from `temp` on the following lines before the encryption calls, and that still needs a quick check. Every encrypted value is also assigned before it is written. The C# compiler enforces definite assignment, so if any variable is read before being set after the resets go, the build fails instead of the program quietly changing behaviour. That makes dropping them low risk.

In the MD5 helper, `Convert.ToInt32(dataenc.Length)` converts an int to an int, so I pass `dataenc.Length` directly. In the decryption helper, the parentheses around `datadec.Length` do nothing and can go. The encodings stay as they are: Unicode for the hash string and UTF8 for decrypted text. Changing either would alter stored or compared values. Nothing outside these methods should need edits, because the renamed identifiers are all locals, though it is worth searching the project for anything that leans on them by name.

A test should pin down that output is unchanged. It should save a table of accounts with distinct name, username, password and description values and check that each element holds the encryption of the matching field, with "description" in particular holding the description and not the name. A reload should return the same accounts. The test should also create a file when none exists and check it still contains the empty Accounts root. Finally, the hash and decrypt helpers should return the same strings as before for fixed inputs.